On the mini-game end screen, the close button and the automatic close timer both trigger the exit. If the player clicks before the timer fires, the exit runs twice and can start a second scene load or ad. The exit should run only once.

Right now Awake registers OnButtonClicked as the button's click listener and also schedules it with Invoke after m_TimeClose seconds. Nothing stops either path once the other has run. A click before the timer fires starts the exit, and when the timer later fires it runs the exit again. Depending on LoadManager.PreviousScene, that exit either offers a rewarded ad or exits directly, so a second run can request a second load, or a second ad on top of the first. Repeated clicks can do the same thing.

I'll add a private m_closing flag that OnButtonClicked checks first: if it is already set, return; otherwise set it and call CancelInvoke("OnButtonClicked"). Removing the listener alone would not stop the pending timer, and cancelling the timer alone would not stop double clicks. The guard handles both paths in one place. A test should click, then let m_TimeClose elapse, and confirm the exit runs exactly once. It should also check that a timer-triggered close ignores later clicks.